On the stock return invoice, picking an account from the account dropdown after typing in its search box fills the account name field with the wrong account's name, or leaves it stale. Whichever account is actually chosen, its own full name should appear in the name field, whether or not the list was filtered. Users rely on that name to confirm they are returning stock against the right customer or supplier.

Both EditValueChanged handlers for searchLookUpEditAcc look up the row with Properties.GetIndexByKeyValue. That returns the record's index in the data source. They then pass that index to GetRow and GetRowCellValue on searchLookUpEditAccView, and those calls expect a row handle in the popup grid view. The two numbers only match while the view is unfiltered and unsorted. Once FindFilterText narrows the list, the index points at some other visible row, or at none. So FullName comes back for the wrong account, or comes back null and the name field is left as it was.

The fix is to ask the view itself with LocateByValue on the "AccNumber" field. That gives a handle in the view's own terms, so filtering and sorting no longer matter. This assumes AccNumber is the key field the editor's EditValue holds; I should check that against the ValueMember setup. If nothing is found, LocateByValue returns an invalid handle and the cell value comes back null. The existing null check then leaves the name alone.

Both handlers carry the same code, so both need the change. A test should load the form as an SRT add, type a search phrase, set EditValue to the client, and assert that the client's full name appears.